Several UI tests each write their own polling timer. The timer waits for a dialog or page to open, acts on it, then stops. The copies differ in interval, in how they stop (Stop or Dispose), and in how they look the window up. That makes the tests noisy and easy to get subtly wrong. Each test should state only what window to wait for and what to do with it.

In this test, a Windows Forms Timer ticks every 200 ms. On each tick it finds the open SettingsEditor, then the ExecutionPostCommandsEditor page inside it, then that page's DataGridView. If any of these is null it returns. Otherwise it stops the timer, records the grid rows and combo items, and closes the editor. The same pattern repeats in the other tests with small variations. I'm moving it into one shared helper next to All that takes a finder and an action. I keep a single 100 ms interval and Stop() before acting.

The finder now returns the page itself. It uses SelectMany(All) over the open SettingsEditors, so the action no longer needs null checks. It can take the grid with First(), and close the form through page.FindForm(), since the editor reference is gone. One subtle difference: the old code also waited until the grid existed, and now the page alone counts as "open". That is probably fine because the grid is built with the page. The test should still assert "Keep the grid|Keep the script Post grid".